The transport-select test covers only the empty case: the window opens, lists the city's served resources, and sending nothing shows "Choose the resources to send." Nothing checks that an amount the player types is actually sent. Extend the test so that 5,000 food entered in its row and submitted updates the shown stock and reaches the server as a transport request, after which the window closes.

The test `TransportSelectOffersTheCitysResources` broadcasts the `TransportSelect` action and asserts that the error window appears with "Choose the resources to send." It ends there, so the real path is untested: typing into a resource row's input, submitting it, clicking the transport button, and building the request. I'll continue in the same test, since its setup is already in place. I close the error window through `m_game.Close("Error")`, find `TransportSelect_uiwindow`, and pick the row named "[1]resource_list_item". Food's row is probably index 1 because gold comes first by resource id. I set its `UIInput` to "5000" and call `Submit()`.

The test should pin down three things. First, `food_desc` reads "43K" after submit, which means the deduction shows in the UI before anything is sent. Second, a request with command "transport" goes out after the click. I record `Requests.Count` beforehand and skip past it, so earlier traffic can't satisfy the wait. That request must carry key1 "1270251" and key2 "0:5000:0:0:0", which fixes the colon-separated order by resource id with gold first. Third, the window closes once the transport is accepted. Each wait goes through `PlayerLoop.RunUntil` with the same 10-second bound the test already uses, because the response arrives asynchronously.